The state machine has no way to run the current state's body and follow the state that body returns. When the run-next-state-body-on-transition option is set, the body of the state just entered should also run once straight away. The file should also stop depending on the debug tools namespace.

Today StepStateMachine is an empty virtual method. Nothing here runs a state's ExecuteBody and acts on the state identifier it returns, so body-driven transitions are missing. The event-driven machine is getting similar handling: ExecuteEvent's result is passed to ChangeState. I want a private helper that does the same for bodies. It gets CurrentState(), calls ExecuteBody, and returns early when the result equals the state's Identifier. Otherwise it calls ChangeState with a "Body transition" message. If that transition succeeds and m_bRunNextStateBodyOnTransisiton is set, the helper runs once more for the new state.

A bAfterTransition flag limits this to a single extra run. That stops two states that hand control back and forth from recursing without end. The second run can still move to a third state, but that third state's body does not run. A failed ChangeState means no second body run. Tests should cover four things: a body that returns its own state, a plain transition, the single follow-up run, and the failed-transition case. I also drop the Minenex.Tools.Debug using, so I need to check that nothing else in this file still needs it.